The user data-access class's Insert, GetAll and Update methods carry leftover clutter. There are locals that are declared and never used, such as a DateTime that is created and ignored. There are also throwaway variables that only hold a result before it is returned, and a DataSet that is built and then overwritten at once. This clutter hides what each method actually does. The methods should read plainly and behave exactly as they do now.

Insert creates an SQLUtil, declares iAffected set to 0 and a DateTime dt that nothing reads, and adds the parameters. It then stores the ExecuteNonQuery result for "USP_UserInsert" in iAffected and returns it. GetAll creates a new DataSet, replaces it with the result of ExecuteDataSet for "USP_UserGetAll", and returns that. Update declares another unused DateTime. None of these locals affects behaviour, so I can drop them. Insert and GetAll can return the call results directly. The new DataSet in GetAll was always overwritten before it was used, so removing it changes nothing that is returned.

I'm doing the same cleanup in the user group class: its Insert wraps ExecuteScalarWithReturn in Convert.ToInt32 and returns it directly. That keeps the two classes consistent. I'm not touching parameter names, sizes, stored procedure names or database types. If the parameters between "@Password" and "@Active" in Insert use dt, I'd get a compile error, so I'll check that before removing it. A test should confirm that Insert still returns the value ExecuteNonQuery reports and that GetAll still returns the DataSet from the procedure.